The energy server test fixture that starts the data logger writes every line the process prints to a per-folder log file under /tmp. The test should only wait for the "started" message and not leave stray files behind on every run, and nothing should depend on those files.

Right now the OutputDataReceived handler does two things. It sets the `started` event when a line contains "Start the data logger completed.", and it appends every non-null line to a file named "dlout-" plus the folder name plus ".log" under /tmp. That second part looks like debugging leftover. It litters /tmp, it grows across runs because it only ever appends, and it relies on a Unix path, which matters since the fixture already sets MONO_IOMAP. I'll drop the file write and keep only the started check, with its null guard and exact message text.

I could send the output to the test log instead, but the test doesn't need the output once it knows the process started. Still, I should probably search for anything that reads those dlout files, though I doubt there is. The 60-second start wait and the client Connect assertion stay as they are. A test run should still pass the "the data logger did not start" assertion and leave no dlout files behind.